The test suite has no coverage for two back-end operations: InsertUpdateAssetDefDetails_Collateral_AssetDef and tempDCAssetDef_EQC. The first updates an asset definition and then carries the change through to the collateral security master, the lending ratio and the asset's additional details. The second should simply return the asset it receives. Because nothing exercises them, a regression in how a bond gets its collateral type, or how a missing LTV gets its default, would go unnoticed. Tests are wanted that pin down the SQL these operations issue and the results they return.

The existing tests in this class follow one pattern. They seed rows through the backing double `_b` and invoke an operation with `Call` and an XML payload, using the `Dc` namespace declaration for the `IUdt_AssetDef` element. They then assert on fragments of `_b.SqlOutput`, for example "@UserId=ops @EntityId=4". I'll write the new tests the same way rather than building a new harness, so they read like their neighbours.

For the collateral update I need the security to exist. Otherwise the security-master and lending-ratio updates that run "where the security stands" probably won't fire, so I seed `Coll_Security_Master` with `SCS_Code` AAPL. The payload is an update (`I_InsertUpdateType` U) for asset ID 9, code AAPL. `Misc1` is B, which should map to collateral type NB. No LTV is supplied. The security master should then get LTV 0, and the lending ratio should get 100. `strLendingRatioYN_HLBS` is N and the Chinese-support and NDF flags are N, which keeps the path plain. `Global_Server_Date` is "2026-03-02 10:15:00", and I expect the edit stamp to be formatted with milliseconds, as '2026-03-02 10:15:00.000'. That formatting is worth asserting, because a culture or format slip would show up there.

The assertions should cover each step in order. First the asset update keyed by "ID= @ID AND Code=@Code" and the EditedAt stamp. Then "CM_CollateralType = 'NB'" together with "@Code=AAPL @LTV=0". Then the lending-ratio update "Initial = @LTV WHERE  Code=@Code" with "@userID=ops @Code=AAPL @LTV=100". Finally the call to `USPAssetAdditionalDetails` with a TVP parameter. These fragments must match the SQL text the operation actually emits, including the double space, so I'll check them against the implementation before settling on them. The result must also contain "Result>true<".

The edge cases I care about are the bond-to-NB mapping and the two different defaults for a missing LTV, 0 in one table and 100 in the other. Mixing those up is the likeliest regression. For `tempDCAssetDef_EQC` a single test is enough: send an asset with code AAPL and check that "Code>AAPL<" comes back. No production code needs to change.